The inventory screen has two problems. First, when an equip request comes back with a non-success status, the "please wait" mask stays on screen and the screen goes on to update the slots as if the equip had worked. Second, when an item is selected, the HP, MP, attack and defence change previews get new text but may stay hidden, so the player cannot see how the item compares with what is equipped. A failed request should give the screen back to the player, and selecting an item should always show its stat differences.

In the equip response handler, a success result plays the equip sound and then execution falls through to finding the slot in the current character. Any other status falls through the same way, so the mask is never taken down and the slot bookkeeping runs on a failed request. I want an else branch for `args.Status != RequestStatus.Success` that calls `GameController.Instance.UIMask.Hide()` and returns early. I'm not adding a status message here. That would be a separate decision, and the immediate problem is the screen locking up. I'll also check the success path's own handling of the mask so this branch doesn't double-hide it or leave it up.

For the preview labels, each attribute block works out `delta` from `SelectedItem.Slot.CurrentItem.Modifiers` minus the original value, writes it into HPIncLbl, MPIncLbl, AttIncLbl or DefIncLbl, and sets the colour by sign. Nothing in that block ever activates the label's GameObject. If some other code hides these labels, for example between selections, setting the text does nothing visible. So each block should call `SetActive(true)` right after setting the text. A zero delta still counts: a test that selects a bought sword identical to the equipped one should find AttIncLbl active with text "+0". The hide path for these labels probably still needs a look so a stale preview doesn't linger after the selection is cleared.